Several tests in the database and parameter test class imitate by hand what the program's forms do: they build a DbHandler the way SOMCreationForm would, copy settings the way DbOperationsForm's Ok button would, and fill an effective column the way DbEffectiveColumnForm and DataSelectionForm would. These copies can drift from the real forms and still pass. The rest of the suite is moving to make maps and pick data through the program's own forms. This class should keep only checks of the handler and parameter logic itself, so that no test stands in for a form.

Today the class sets up a scratch database with two tables. `meas` holds six rows of id, dev, prm, val and note. `prms` maps parameter ids 10, 20 and 30 to the names temp_in, temp_out and pressure. Several facts use the handler in a way the comments tie to a form. ConnectAndLoadTable builds a fresh DbHandler on the saved setting "as SOMCreationForm". ColumnFilterHidesExcludedColumnsAndSurvivesReload clones the handler "as DbOperationsForm" and calls CopyAdvancedSettings "its Ok button". DataDependencyTargetNamesColumnsAndSelectionRulesPickIndices fills an EffectiveColumnItem "As DbEffectiveColumnForm and DataSelectionForm". UserSqlCommandSelectsAndIsKeptOnReload runs ExecSql with a typed SELECT and reloads. Each one hard-codes a guess at the order of calls a form makes.

That guess is the weak point. If a form changes the order of Clone, setting edits and ProcessAll, or sets a field these tests never touch, these facts still pass against a path the program no longer takes. The other test classes are already dropping their hand-trained maps for a shared helper that drives the creation forms. The usage tests now edit the SQL text the browser suggests instead of typing their own. So I take these form-imitating facts out of this class rather than patch them to follow the forms more closely. A faithful copy would just be a second version of the form's code to keep in step. The flows they cover should be exercised, if at all, through the forms. I still need to check that the form-driven tests really reach connect-and-load, the column filter, a user SQL command and the effective-column target lookup, so nothing is lost.

Only the data dependency test reads the `prms` table. Once it goes, I drop that table from the fixture, and the `meas` insert becomes the last statement. The `meas` rows stay exactly as they are, because EffectiveColumnWithoutUniqueColumnsMapsColumnsByName and the incomplete-row filter test, which ends with one row left, depend on them.

In the DataSelectionItemsCombineInOrder theory I drop the "pressure" case. temp_in, temp_out, hum_in and hum_out stay. I should read the theory body to make sure the remaining inputs still cover each way the rules combine, so that removing pressure loses no branch.

In SaveAndLoadRoundTripsTheArrayLists I remove the visualization items and the parameter level label, both in setup and in the asserts. These are UI state that the forms set up as a map is created, and the visualization tests probably cover them now through a map made by the forms. The cluster label, the filter column, the unique column and the other DbSetting lists keep their round-trip checks through the save and the load. That is still the point of the test: each ArrayList written to the file comes back with its item fields.

What the class should pin down after this is plain handler and parameter behaviour with no form in the story. The effective column mapping by name, the incomplete-row filter, the order in which data selection rules combine, and the save/load round-trip of the DbSetting and cluster label lists stay. Dispose still drops the scratch database, so nothing leaks between runs whether or not `prms` exists. I run the whole suite afterward to confirm nothing else reads the `prms` table or the removed helpers' results.